The card readers expose a DebugRefreshUI hook for an on-screen debug view, but most readers never call it. What a reader writes, what it reads back and why it refuses an operation goes only to the logger, or nowhere. Every reader (DCRF32, MF_RF35LT, SLE4442, SLE4428) should pass each write, read and refusal to the debug view, so a technician can see what happened at the card.

Today the readers report failures inconsistently. The MF_RF35LT reader sends its parameter and connection errors through Logger.Debug, and its catch block in ReadData returns an empty string with no message at all. The DCRF32 and SLE4428 readers return their results and refusals bare, without logging them. So a DebugRefreshUI callback that a caller has set sees nothing. I want one small helper that readers can use at every return point: it takes the result and a message, hands the message to DebugRefreshUI when that is set, and gives the result back unchanged. An extension method on ICardReader fits, because all four readers share that interface. For the MF_RF35LT reader, which already logs, its existing LogDebug path has to reach the callback as well; whether that helper also forwards to the UI still needs a look. The messages keep the operation prefix ("ReadData ", "WriteData ", "ChangePassword ") and carry either errMsg or the data, so a success line contains the text itself.

The test loops over all four readers. For each one it connects, validates the card and writes the system mark, then writes "123456789". Exactly one debug line should appear, and it should contain that text. A read should then start with the text, because an SLE4442 card returns its 0xFF filler after it. The read should add a second line, and that line should contain the read value. A read with the wrong password should return an empty string and a non-empty error, and the last debug line should contain that error. The callback is set before the connect, so the test depends on validation and the mark write sending nothing to it.